On the operator maintenance screen (Caozuo), adding and saving operators fails. Existing operators whose bianhao is NULL in the database do not load cleanly into kucunDataSet.userg, because the dataset does not allow that column to be empty. A newly added operator row does not become the current row under Mono, so edits land on the wrong row. Constraint errors raised when ending an edit come up unhandled. Operators should load, be added, edited and saved normally, and any constraint problem should show as a message.

Today Weihu.Fill always builds "select key, lie… from table", so userg is read straight from the database. There bianhao may be NULL, but the typed kucunDataSet.userg column does not allow NULL, so loading or later editing trips the constraint. Add simply returns bs.AddNew(). Under Mono, BindingSource.AddNew does not move to the new row, so the bound controls stay on the old row and the new one is left blank. In Caozuo.buttonX3_Click, usergBindingSource.EndEdit is called bare, and its constraint exceptions are not caught. Save does wrap EndEdit in a try, but only inline.

I do not want to relax the dataset schema. Instead I let a Weihu carry its own read SQL. A Select(sql) setter overrides the default query in Fill, and Caozuo passes a query with isnull(bianhao,'') as bianhao. New rows get bianhao = "" next to quan = 0. In Add I set bs.Position = bs.IndexOf(v) so the new row becomes current whatever the platform does. I pull the try/EndEdit/MessageBox block out into an instance method, EndEdit, that returns bool. Save then loops over it, and buttonX3_Click calls userg.EndEdit() and returns early on false instead of calling the binding source directly.

Edge cases: Fill still runs the default query when no SQL is set, so qx and the other Weihu users are unchanged. The custom SQL has to list the same columns as key and lie. Whether the write-back path treats an empty bianhao the same as NULL still needs a look. A test should check three things. An operator with NULL bianhao loads. After Add, the new row is the current row. An edit that breaks a constraint shows a message and returns false instead of throwing.